Four routing-member methods in the v16 web services layer misspell "lifecycle" in their local variable names. The two methods that get routing members by routing id and by change order id use `eligibleLifecyleDefIds`. The methods that call `AlterRoutingMembers` and `UpdateChangeOrderRouting` use `lifecyleDefIds`. Their neighbours, such as `eligibleLifecycleStateIds` and `lifecycleStateIds`, are spelled correctly. The mismatch makes the code harder to read and to search, because a search for "lifecycle" misses these variables. The spelling should be consistent in all four methods, and nothing about behaviour should change.

Each of the four methods sets several ArrayList locals to null and passes them by ref into a `changeOrderService` call. It then passes the same locals to the `RoutingMembers` constructor. `GetRoutingMembersByRoutingId` and `GetRoutingMembersByChangeOrderId` use `userIds`, `roleIdsArray`, `atStartOfActivityMembers`, `eligibleLifecyleDefIds` and `eligibleLifecycleStateIds`. `AlterRoutingMembers` and `UpdateChangeOrderRouting` use `atStartOfActivityMembers`, `roleIdsArray`, `lifecyleDefIds`, `lifecycleStateIds` and `userIds`. In both groups the def-ids variable is missing a "c", while the state-ids variable next to it is spelled correctly.

The cause is a typo repeated four times, probably through copy-paste between the methods, since each pair has the same shape. The names are only locals, so fixing them is a rename within each method body. There are three places per method: the declaration, the ref argument and the constructor argument. Leaving any one of them unchanged would not compile.

I'll rename the locals directly rather than restructure the methods or pull the shared logic into a helper. The goal is readability, and a pure rename keeps the behaviour identical. A larger refactor of how these methods call `changeOrderService` would add risk for no gain here. I'm also not touching the parameter names on `changeOrderService` or on the `RoutingMembers` constructor. The arguments are positional, so those names don't affect this code. If those signatures carry the same misspelling, that is a separate change and still needs a look. Renaming a parameter on a public or service-facing signature could matter to callers that use named arguments, or to generated proxies.

A rename carries some risk of swapping arguments, and the order matters. The alter and update calls pass `atStartOfActivityMembers` first into `RoutingMembers`, while the get calls pass `userIds` first. I'm keeping each call's argument order exactly as it is and changing only the spelling. Whether the two orders both line up with the `RoutingMembers` constructor is a question about existing behaviour that this rename doesn't settle. I won't change anything there.

No other files need to change, because the renamed identifiers are local to each method. I'll still search the file, and probably the project, for remaining "lifecyle" occurrences. That way any stray one in comments or other methods gets fixed alongside these, or at least noticed.

For testing, the main check is that the project compiles, which confirms that every use of each renamed local was updated. Existing tests for the four methods should pass without changes. If none exist, a simple test could stub `changeOrderService` to fill the ref arrays with known values. It would then assert that the `RoutingMembers` the method returns holds those same lists in the same positions. That would pin down that the def-ids list still ends up where it did before.